The Swordmaster is broken in several connected ways. When Guard of Wrath finishes, the player gets no completion effect and the skill has no cooldown, so its quickslot looks ready at once. Several Swordmaster skills from the skills panel fail or do no damage when used on an enemy. When a character levels up on the dedicated server, the new level's skills, such as Enrage at level 10, never appear in the panel. Harmony's Balance does not lower its target's incoming damage. The class should work end to end, and tests should cover it.

Today, when a Swordmaster's induction skill such as Guard of Wrath completes, `InductionCompleted` calls `SetCooldownForSkill` with the value from `GetCooldownForSkill` and resets the combat, attack and posture states. It never applies the completion effect, and judging by the existing combat test it does not start a running cooldown either: after the 6-second cast, Quickslot1 goes back to full white at alpha 1.000. The fix is to add the effect by the given ID on the player and start the skill's remaining cooldown. The existing assertion then becomes alpha 0.078, which is the dimmed slot of a skill on cooldown.

The skills failing on enemies probably have several causes. The player prefab builds `PlayerCombatFighter` and `PlayerCombatSwordmaster` without setting their `player` reference. Swordmaster skills and effects also look up traits such as `HeavyBlows`, `DeathByAThousandBlades`, `DoubleDownTraitSwordmaster`, `Wrathful`, `StrongPosture` and `DeepCutsTrait` on the player, and nothing provides them. No Swordmaster talent grid exists to load them, so I give the prefab a holder with these components at rank 0. I keep the holder inactive because only a grid's StartMethod readies a trait for its Update. An active holder would run Update on traits that were never set up. `ThousandCuts.Update` also counts down its timer before the effect is initialized and on clients. It should return early unless it is initialized and running on the server.

Levelling on the dedicated server fails because `PlayerLevel` tells the skill manager only through `SendLevelUpEventToClientRpc`, and a dedicated server runs no ClientRpc. I raise `playerLevelChanged` directly there too. `PlayerSkillManager` probably refuses to rerun its start coroutine while `startCoroutine` is still set. Clearing the field when the coroutine ends lets a level-up refresh the skills again. This needs a check that nothing else reads the field as a "started once" flag.

For Harmony's Balance, `Initialize` calls `AddIncomingDamageIncrease(-5)` before `base.Initialize()`. The base probably resets or replaces state, so the -5 is lost. Applying it after the base call fixes this. A unit test adds effect 101005 to a bear and asserts that `incomingDamageIncrease` is -5.

The integration test needs a level-9 Swordmaster close enough to level 10 that the Scout's Report reward pushes it over. I extend the `Play` helper with an item level, passed to `Arm` instead of the fixed 100, and a starting XP, written over `"currentXP": 0,` in the saved JSON. Both default to the old behaviour, so existing callers are unchanged. With a Greatsword of item level 50, which does 1 damage, any drop of 8 or more in enemy health comes from the skill and not the weapon.

The test should pin down several things. The `CompletedGuardOfWrath` effect appears after the cast. A second press of Alpha1 starts no new Guard of Wrath cast, because it is on cooldown. The panel lists skills from the Protection, Regeneration and Wrath categories in order, and shows no Enrage before the quest. Enrage appears after the quest completes. Each of Death by a Thousand Cuts, Sword of the Dawn, For the Throat, Double Down and Quick Slash takes at least 8 health off the bear in turn. No "Exception" appears in the client or server output.